The engine's host-callback properties pile up subscriptions. Every time the host assigns one of these delegate properties, the new delegate is added to the underlying engine event. The earlier delegate is never detached. If a property is assigned twice, both handlers fire. Assigning null does not silence anything that was already subscribed. So a host that reconnects, or swaps its UI handlers, gets duplicate dialogs, messages and blocking calls, and stale handlers stay alive. Assigning a property should leave exactly the delegate its getter returns subscribed, and assigning null should leave nothing subscribed.

Each setter in this region follows one pattern. It stores value in its backing field, for example methodToTellHostUIToDisplayItem, and then does += of that field onto one or more engine events, such as DataAccess.OpenItemInUICallback or the DataManager.Instance and ScanManager callbacks. Nothing ever runs -=. The existing comment even says so: a second assignment leaves both delegates subscribed while the getter reports only the last one, and null just combines to nothing. So what the getter reports and what actually fires can drift apart, and a handler assigned earlier keeps firing even after the host has replaced it.

The fix that fits this code is to detach the currently stored delegate from each event it was attached to, before the field is overwritten. The new value is then attached exactly as before. I prefer this to alternatives like tracking a list of subscribed handlers, or assigning the event directly, because = on an event is not allowed from outside the declaring class. Every setter already holds the old delegate in its backing field, so "-= old, store, += new" needs no new state. The field is the record of what this class subscribed.

Edge cases work out. On first assignment the field is null, and -= null on an event is a no-op. Assigning null now removes the old handler, and then += null does nothing, so nothing stays subscribed. Reassigning the same delegate removes it and adds it back, which gives one subscription. There is one subtlety: -= removes the last matching occurrence of a delegate. If some other code subscribed an equal delegate to the same event on its own, this could remove that copy instead of ours. The net count from this class still stays correct, so I accept that.

The setters that fan out need care to keep the -= sources matched to the += sources. methodToTellHostKeywordsHaveChanged goes to DataManager.Instance and FileOperations. The stop-blocking and start-blocking properties go to DataManager and ProductUpdate; the DataManager stop event is spelled StopAppBusyWithOperationBockingCallback, while ProductUpdate's is StopAppBusyWithOperationBlockingCallback, so I must copy each name exactly. methodToSendHostAUIUserMessage goes to ScanManager, DataManager.Instance and OutlookClientProxy.SendUIMessageToUserFromEngineCallback. Each removal has to name the same event as the addition beside it. I'll also rewrite the comment at the top of the region to describe the new contract: only the delegate the getter returns stays subscribed, and assigning null leaves none.

One assumption needs checking. Removal only works if DataManager.Instance returns the same object on every call; if the instance could be recreated, the old handler would stay on the old object. That probably holds for a singleton, but it still needs a look. Nothing else in this file has to change, and callers keep the same property API.

A test should assign a property twice with two counting delegates, raise the engine event, and assert that only the second delegate ran, exactly once. It should then assign null and assert that nothing runs. For the multi-source properties, it should raise each source event and check that the same exactly-once result holds for every source. Assigning the same delegate twice should also give a single invocation.